The ODS reader loses or misreads content in files that spreadsheet applications commonly produce. Rows with a repeat count are read only once, so later rows move up and hidden or sized rows end up at the wrong index. Columns and rows inside header or group elements are skipped. Covered cells under a merged cell are dropped, which moves the following cells to the left. Currency, percentage and time values come back empty. The reader should keep the real row and column layout and read these values as numbers. It should also not blow up on the padding rows that files add to fill the sheet to its last row.

Right now OdsReader walks only the direct children of the table element. It uses Elements for table-column and table-row and Elements for table-cell inside each row. Each table-row element becomes exactly one row, and the comment says so. So number-rows-repeated is ignored. A table:table-header-rows, table-row-group or table-column-group wrapper hides its rows and columns from the loop completely. Cell expansion already respects number-columns-repeated, and ParseRepeatCount already clamps missing or bad values to 1. Rows were simply never given the same treatment.

For the structure I'll switch both loops to Descendants. That yields columns and rows in document order whatever grouping or header wrapper they sit in. Tables do not nest in ODS in a way the reader should flatten here, so document order is what I want. For rows I'll expand each element by its repeat count, copying its cells, height and visibility. The existing row body already applies style and visibility per rowIndex, so feeding it the same element several times does the right thing.

The catch is padding. Writers pad a sheet with one trailing empty row repeated out to the sheet's last row, and the test fixture mimics it with a repeat of 1048572. Expanding that naively would create a million rows. I could cap the repeat count at some fixed number, but any cap is arbitrary and would still invent rows. Instead I'll find the last row element that holds any cell with an office:value-type. Elements at or before that index get full expansion, and elements after it stay as one row each. That keeps the existing behaviour for trailing rows and only expands rows that sit before real data. A repeated empty row between values still expands, which is correct because it shifts later rows down. If no row has a value, FindLastIndex returns -1 and every element counts once. ParseRepeatCount's doc comment should then mention rows too.

Covered cells are table:covered-table-cell elements that follow a spanned cell. If I skip them, every later cell in the row lands one column too far left. I'll include them in the cell loop. ParseCell sees no value-type on them and returns an empty cell, and the existing repeat handling still works on them.

For value types, currency and percentage carry office:value just like float, so they share the FromNumber branch. Time uses office:time-value as an ISO 8601 duration. XmlConvert.ToTimeSpan parses that, and I'll store TotalDays, the way spreadsheets count time, so twelve hours becomes 0.5. That needs a using for System.Xml. The writer's comment claiming the reader takes row counts from elements becomes false, so I'll trim it. The writer itself still emits one element per row, which round-trips fine.

The test should wrap a repeated row in table-header-rows, a column in table-column-group and a row in table-row-group. It should also include a spanned percentage cell followed by a covered cell and a time cell, plus a huge trailing padding row. It should assert that the hidden row lands at index 3 after three expanded rows. It should also check that row heights repeat, that the covered cell occupies its column, that currency, percentage and time come back as numbers, and that the padding row remains a single row.